The error log is written next to the folder that is created for it, not inside it, because the folder path and the month-stamped file name are glued together as one file name. A long-running process also keeps writing into the month's file it first opened, even after the month changes. Each month's entries should go to that month's file inside the log folder.

Right now the logger makes sure `logPath` exists as a directory. It then builds `fullLogFile` by concatenating `logPath` with the "yyyyMM" stamp and ".log". Without a separator that gives something like "ErrorLog202401.log" beside the directory, and the test probably only passed because it read that sibling name. `m_WriteFileStream` is also reopened only when it is null or cannot write. After midnight at the end of a month, entries keep going into the old file. I'll build the path with `Path.Combine`. I'll also reopen when the open stream's `Name` differs from the path for the current month, closing the old stream first so its handle is released.

I need to check two things. `FileStream.Name` reports a full path, so if `logPath` is ever relative the comparison would fail on every call and reopen the file each time. I also need to confirm that `m_WriteStreamWriter` is flushed after each entry, because closing the stream underneath could otherwise drop buffered text. The test's expected path has to move to the file inside the ErrorLog folder, and the test should check that a written entry can be read back from there.